The scripted host drives the game by pressing buttons, moving sticks, pressing keys and touching the screen. Two things are wrong. When one of these inputs loads a scene, the next look at the screen shows a scene that has not run its first frame yet. Clicking a toggle calls its handler, but the toggle's value never flips, so handlers read a stale state. Scripted runs should see the screen as a player would.

Today each input path ends with a single Engine.Step(): the stick and key commands, Touches, and the button press after Engine.Call runs the handler and, if set, the release. If that step loads a scene, the new scene is in place but has had no frame of its own. Its start-up work has not run, so what the host reports next does not match what a player would see. The fix I want is one place that runs a frame and, if the frame changed scenes, runs one more. I'll read Engine.Loads before and after the step and step again only when the count moved. Stepping twice every time would also work, but it would shift timing for every input that does not load a scene. This probably also needs Engine.Loads to exist as a counter on the engine, which goes up on each scene load, so I need to check or add that. All four call sites then go through this one helper.

The toggle problem is a separate issue. NGUI's UIToggle flips its value before it notifies listeners, and handlers here may read toggle.value. So on the down phase, before Engine.Call, I'll flip the value of any UIToggle on the button. I flip only on down, so a release does not flip it back.

Tests should pin down three things. Clicking a button that loads a scene leaves a screen showing the new scene's labels. A toggle's handler sees the new value. An input with no scene load still advances exactly one frame.